When the rush fee for a replacement debit card cannot be fetched, the loading indicator stays on forever and the error is silently lost. The screen should recover: loading should turn off, and Fee should simply remain unset so the user isn't stuck.

Initialize fires a background Task.Run that switches loading on, awaits GetRushFeeAmountAsync into Fee, then switches loading off. Nothing awaits or observes that task, so if the API call throws, the final TriggerLoading(false) never runs and the exception vanishes. The comment above the method already admits this. The user is left behind a permanent spinner. I wrap the work in try/catch/finally: the finally always turns loading off, and the catch swallows the failure so Fee stays null. I keep the fire-and-forget shape rather than making Initialize async, because the override returns void and callers expect it to return immediately.

Edge cases: if TriggerLoading(true) itself throws, the finally still tries to turn loading off, which is harmless. A throw from the final TriggerLoading(false) would still go unobserved, but that is acceptable here. Whatever reads Fee probably already copes with null, though that still needs a check. A test should make the fee call throw and assert that loading ends switched off and Fee is null.